The Extra menu and the title menu each repeat the same hand-written accept handling. On every update they check for a click or delayed accept, play the buzzer for a disabled choice or the decision sound otherwise, then switch on the selected index to decide what happens. This duplicated switch-by-index code is fragile: reordering or adding a command means keeping two separate lists in sync by position. Each menu should state what every entry does next to the entry itself, and the menus should behave exactly as they do today.

Right now Scene_Extra builds a plain Window_Command from four labels. Its update clears delayedAccept, checks enabledChoices[index] (buzzer or decision sound), and switches on index 0–3 to call Scene_Credits, Scene_Language(false), AchiProvider.show_achievements, or Scene_PickFile. Scene_Title repeats the same pattern with five entries. Window_Action already exists and takes a list of actions, so I'll use it in both scenes, passing one delegate per command. I'll keep the widths of 256 and 172 and pass 1 column, commands.Length rows and 32 as the remaining arguments. The accept, enabled-check and sound logic then lives in one place. It's probably worth a quick check that Window_Action does the buzzer/decision handling and clears delayedAccept the same way. Where a method already exists, as with command_new_game and command_shutdown in the title scene, I pass the method group directly.

Edge cases: the achievements entry is still enabled or disabled every frame through enabledChoices[2] before Update, and the title's Continue entry keeps its enabledChoices[1] and starting-index logic. One test picks out the title menu by excluding Window_Action instances. Once the title uses Window_Action, that filter would skip the very window it needs, so I'll change it to exclude Scene_Base.window_pausemenu instead. The test should keep asserting that the title opens on index 1 and that accepting leads to Scene_File.